Some callers (the tree code) try to create Fx_Vmap effects and set their rotation and colour through entry points that the class does not have. Those calls fail to compile, so the project will not build. These entry points need to exist and behave exactly like the current create, SetRotation and SetColor. Callers should not need to change.

Right now Fx_Vmap has a static create(FxType, Vector3 localCRD, Territoire, int layerID) that makes a new effect or reuses an existing one. It also has the instance methods SetRotation(Quaternion) and SetColor(Color32). The tree code calls the same operations under other names: createAt, createLocal, spawn, and a few that are hard to make sense of. Those names do not resolve. I won't rename the callers. Some of them probably can't easily be rewritten to the canonical names, and MiniCarte, MiniCarteTour and ActionsConnexionLyoko need the same kind of fix. So I'll add thin forwarding members to Fx_Vmap that pass every argument straight through and return whatever create returns.

Every wrapper must keep its target's exact parameter order and types. Otherwise the existing call sites still won't bind. No logic gets copied, so pooling and reuse stay in create alone. A test should call each alias with a given FxType and position and check that it gives the same result create would, including reusing an effect. It should also check that the rotation and colour aliases change the effect exactly as SetRotation and SetColor do.